When the import-contacts dialog opens, its two background loads should reliably update the Companies and Contacts grid captions with the record counts. The cross-thread caption update needs to be handed off consistently through the grid being updated, so tests and users can rely on those captions appearing.

ChgCompaniesText and ChgContactsText ask the grid (ugCompanies or ugContacts) whether InvokeRequired, but then marshal the delegate through Me.Invoke, the form. So the question is asked of one control and the call goes through another. It probably works when both share a handle-owning thread. Still, the check and the hand-off should name the same object, so the call goes to whatever thread owns the grid whose Text is being set. Invoking on the grid itself makes that explicit and avoids depending on the form's handle state separately from the grid's. It is simpler than adding handle checks or BeginInvoke, and it keeps the synchronous behaviour.

Both methods change the same way; the else branches that format the caption stay as they are. A test should show the dialog, pump messages until both captions start with "Companies (" and "Contacts (", and check that the companies caption reads "Companies (Records Returned = 0 )" when no companies exist.